Several gameplay leftovers and a crash need fixing. When a customer times out, or the robot serves them, coins already handed over as change stay on screen. Feeding candy twice within a second leaves a flying candy behind. Pressing add on the POS machine with nothing typed fails instead of showing "Incorrect Price Entered". Counter items placed by the robot can still be grabbed, and a product that was not ordered can still be dropped onto the counter. The round should end cleanly in each case, and the tests should cover each fix.

The cleanup for a departing customer, in both the timeout branch and the robot branch, calls Currency.clones.Clear() before Wallet.instance.ResetWallet() and ExitCounter(). ResetWallet probably walks that list to destroy the coins it handed out, so clearing it first leaves those coins behind. I'll move the clear after ExitCounter in both places. Candy has a similar ordering problem. AnimateCandy waits a second and then destroys the shared field something. A second feed inside that second overwrites the field, so the first coroutine destroys the second candy and the first one is never removed. Each coroutine should capture its own copy before it yields.

For the POS, AddCost calls float.Parse on tempCost whenever decimalCount < 2. An empty or lone-point entry throws there, and a null one fails in ParseText. I'll guard ParseText against null and switch to float.TryParse, so those inputs fall through to the existing error text. Matched prices are currently zeroed to avoid double counting, which means a typed 0 could match an item that was already used. NaN equals nothing, so I'll mark matched prices with NaN instead.

For dragging, OnBeginDrag sets dragable only for the ordered item and never clears it, yet the drop check in OnEndDrag ignores dragable. A non-ordered item can therefore still be cloned onto the counter. I'll reset dragable in an else branch and require it in the drop condition. Items the robot arranges also need raycastTarget turned off so they can't be picked up again.

The tests should pin these down. After Level.Robot, every active item's Image should have raycastTarget false. Running EnterCost, Clear and then AddCost should show "Incorrect Price Entered". Feeding candy twice and waiting 1.1 seconds should leave no Candy(Clone). The timeout test needs a fixed seed, System.Random(1) on both Level and Customer, so the second customer's change is more than a cent and a Coin1 clone actually exists. Once that customer times out, Customer3 should be current and no Coin1(Clone) should remain.